The spirit preview camera in the generated scene has no view object of its own to switch on while it shows a spirit. As a result, picking a spirit in the bar does not reliably show the preview. The scene builder should wire the preview up with a view it can turn on while showing a spirit and leave off otherwise.

Right now the scene builder creates a "Spirit Preview Camera" object with a child "Spirit Preview Point" wired into SpiritPreviewCamera's newObjTransform. It also creates a separate "Spirit Preview Stands" root with one stand per spirit prefab, in spirit-id order, fed into defaultSpiritTransforms. Nothing in the scene gives the component a view to toggle, so whatever it does to show itself has nothing to act on. SpiritPreviewCamera probably already has a cameraGos field expecting an array of objects to enable while a spirit is shown; that still needs a check.

I'll add a child "Spirit Preview View" under the camera object. I'll create it through Obj with the third argument false, which I take to mean it starts inactive, and pass it as a one-element array for cameraGos. Putting the view under the camera's own transform keeps it aligned with the preview point. Building it inactive means the view stays off until a spirit is picked, rather than rendering from scene start. The comment above should describe the view as well as the stands. A test should confirm the built scene has the view as an inactive child of the camera and that it is the only entry in cameraGos.